The tag-counting scripts use meaningless local names such as num, num4 and array, so the Start coroutine that swaps in a new prefab once enough tagged survivors remain is hard to read. Rename the locals descriptively without changing behaviour.

Start waits timeOut seconds and collects every object tagged requiredTag. A while loop then bumps num once per element, stepping num4 from zero to the array length. If num is at least requiredSurvivors, it instantiates newPrefab at this transform's position and rotation and destroys its own game object. The logic is fine. The trouble is that num, num4 and array say nothing about what they hold, and the sibling counters elsewhere in the project use the opaque names num, num2 and array.

I am renaming only: count, targets and i. The loop, the >= comparison and the zero-or-less comment stay as they are, so behaviour is identical. The loop could be collapsed into targets.Length, but that is a separate simplification, so I am leaving it out here. The producer and GUI counters get the same names, and their object[] arrays become GameObject[], so the scripts read alike. There is nothing new to test. A quick check that a scene still swaps the prefab when enough survivors remain is enough.